In RandomTest, the System.Random field is called `r`, a one-letter name that says nothing when it appears in Start or PribntRandom. Give it a descriptive name so the class reads clearly. Behaviour and output must not change.

RandomTest keeps a System.Random in a private field called `r`. Start creates it, and PribntRandom uses it to draw a number with Next(100000, 999999). That number is written to the appending StreamWriter and logged. The single letter makes the call harder to read than it needs to be. I'll rename the field to `random`, which says what it holds. Because the field is private, the only places to update are the assignment in Start and the Next call in PribntRandom. Nothing outside the class can refer to it.

I'm leaving everything else alone on purpose. The misspelled method name PribntRandom stays, because something outside this file probably calls it, maybe a UI button binding, and renaming it could silently break that hookup. The bounds, the file path and the append behaviour also stay as they are. A test doesn't need to check anything new. Calling PribntRandom should still write a value between 100000 and 999998, followed by a space.